When a lead is inserted into the CRM and a lead with the same e-mail already exists and belongs to the default CRM owner, it should be updated in place. Today that check never matches, so such leads are inserted again as duplicates.

Right now the insert path calls ValidEntityForEmail("lead", "emailaddress1", email) to get a lead Guid. It then compares that lead's own id to the default CRM owner id from configUtility.GetDefaultCrmOwnerId(). A lead id and an owner id never coincide, so the update branch is effectively dead. Every insert probably falls through and creates a new lead. The intent is clearly to compare the lead's owner. Since the owner isn't available from a bare Guid, I'll fetch the whole lead with GetCRMLeadByEMailAsync. I'll take Id from it, falling back to Guid.Empty when it returns null, and compare _lead.Ownerid to the default owner.

The null case must not throw. The `_leadId != Guid.Empty` short-circuit guards the Ownerid access, assuming GetCRMLeadByEMailAsync returns null when nothing matches. A lead owned by someone else still skips this branch, as before. A test should insert a lead, change its first name, and insert again. It should check that the same id comes back and that the CRM record's firstname shows the new value.